In SellSheetMenu, the method that syncs checked sell sheet cells into the holder's lists and updates the "Sell Sheet(n)" label keeps its running total in a variable called `v`. The name says nothing about what is counted, which makes the method harder to read and maintain. The count should carry a descriptive name. Behaviour and label text must stay exactly as they are.

Right now the method starts `v` at zero and increments it once per entry already in `holder.PDFList`. It then walks `sellSheetCellList`. Each cell that gets added to `PDFList` and `pdfUrlList` increments `v`, and each cell that gets removed from both lists decrements it. If `v > 0` the label reads "Sell Sheet(" + v + ")", otherwise it reads "Sell Sheet". The comment above explains the intent, but `v` gives no hint that it holds the number of selected sell sheets.

I'll rename it to `sellSheetCount` at every use and leave the logic alone. That means the same loops, the same `> 0` check and the same strings. A larger rewrite would be tempting, for example setting the label from `holder.PDFList.Count` after the loop. It would probably be equivalent, but it risks subtle differences if an add or a remove doesn't match the running tally, and it goes beyond a naming cleanup. The variable is local, so nothing else in the file depends on the name. A quick check should confirm the label still shows the same count for a few check and uncheck combinations, including when the count is zero.